The mission event code that sets up a mission's description panel, its requirement status and its rewards is hard to read and review. Its locals have names like flag, flag2, flag3, num, value, text, type2 and difficultyImage2, which say nothing about what they hold. It also copies arrays into temporaries only to loop over them, and wraps a boolean in a needless ternary. Please make this code read clearly: give each local a name that says what it means, and drop the pointless indirection. Nothing the player sees or can do may change.

Today the description setup looks up the mission's difficulty in DifficultyDataMap into a local called value. For operation missions it shows the difficulty group and the localized difficulty name. It copies operationDifficultyBackgrounds into a local array, hides each background, and shows one again when any of its targetDifficulties (named num) equals the difficulty level. The else branch copies the same array again into a second local and hides every entry through difficultyImage2. UpdateMissionRequirementStatus has three booleans, flag, flag2 and flag3. They are in fact "button enabled", "has staff and energy" and "still needs staff categories". It passes flag2 through the expression (!flag2) ? false : true, which is just flag2.

Nothing is broken in behaviour. The problem is that a reader has to trace every use to learn what a variable means. I want each name to carry its meaning: difficultyData, targetDifficulty, isButtonEnabled, hasRequirements, hasStaffRequirements, rewardAmount, donationType, departmentType and targetName. In the coroutine the out variable becomes entryMissionStatus, so it is plainly the status looked up by entryId and not the panel's own _missionStatus. Inside the god-box callback, a local called gameObject reads like the component's own gameObject property. Calling it rankMainContainer removes that confusion.

I'll iterate the field arrays directly instead of copying them first. A foreach over an array reads the field once at the start, so this is the same as the copied temporary. Because the two loops sit in separate if/else branches, both can use the name difficultyImage without a clash. In addDescritionInfo I'll return the string.Format result directly instead of storing it in result first. I'm keeping the method's misspelled name, since callers use it and renaming it is outside this tidy-up. I'm also not touching the early return when difficulty data is missing, or the slider toggling inside the finished branch. Both stay exactly as they are.

The main risk is changing logic by accident while renaming, so the conditions need a careful check. isButtonEnabled starts true and turns false only when updateDescription is set, the mission is not finished, and the requirements are missing. hasRequirements is forced to true for finished missions before it is passed to SetMissionRequirementStatus, and it must be passed unchanged where the ternary used to be. The final slider state is still shown only when hasStaffRequirements is false and the mission is not an operation mission. In the reward loop, the staff bonus must still be added back to rewardAmount, rounded by Constants.RoundToClosestInt, so 100 with a factor of 0.25 still comes out as 125.

Similar renames are going into other classes at the same time: hospital name validation, grind mission progress, the top bar's research detail model, and a few casts that Instantiate does not need. They follow the same rule, with no behaviour change. This file doesn't depend on any of them. I still need to check that no other code uses these locals by reflection or string, though since they are locals that is very unlikely.

A test should fix the current behaviour. Difficulty backgrounds should be shown only for matching levels, and all should be hidden for non-operation missions. The button should not be interactable for an unfinished mission without staff. The requirement status should be true once a mission is finished. The slider should be visible under the same conditions as before. Staff reward amounts should include the bonus. The description text should format the objective amount with the staff category or department name.